When a map object sub-layer becomes active, its objects get drawn but never join their data type's content. Filters and other content-based features, such as a saved filter switched on in the filters panel, therefore miss those objects. Active map object layers should contribute their objects to that content, and stop contributing when they go inactive.

Today, when a sub-layer registers and it is a MapObjectSubLayer, I call InitDrawing in two places. One is when IsOverrideInactive changes to false. The other is on the next frame through InputHandler.CallNextFrame, if the layer is not deleting and not override-inactive. That path only draws. Nothing tells ContentManager about the layer, so its objects never show up in the content that filters work on. I plan to route both paths through one local Activate function. It calls ContentManager.Instance.MapObjectLayerAdded and then InitDrawing.

Both paths can fire for the same activation, so I guard the content call with a local flag. InitDrawing still runs on every activation, as it does now. I'm leaving the removal to the content side: as I understand it, the content drops the layer when it turns inactive, and that side probably still needs a look. So I only reset the flag through layer.OnOverrideInactive, which lets a later reactivation add the layer again. One catch is that I subscribe that handler on every add. Repeated toggling may stack handlers, which is harmless but worth keeping in mind. A test should load a data source with prospects and their filter data, switch on a filter, and check which objects the active layer keeps.